Every request method in the special event service classes (Add, Delete, Update, Get, Override) stores the server's reply in a local named tmp_strErrStream before passing it to spliteServicePackage. The name is misleading. The value is the whole response package that gets parsed back over the object's fields, not an error stream. Anyone reading or debugging these methods can easily conclude that the reply is only diagnostic output. The local should be named for what it holds, consistently across all the related service classes, and behaviour should stay exactly the same.

Each method sets StrServiceState ("DELETE", "UPDATE", "GET", "OVERRIDE", and so on), then builds a package with generateServicePackage. It sends that package synchronously through ServiceNetRequester.getInstance().sendRequest and hands the returned string to spliteServicePackage, which writes the reply into local state. Get and Override then return this.EventAction, and the others return a fixed 0 or 1. The string in the middle is the complete reply, yet it is called tmp_strErrStream. That suggests an error channel, and it clashes with the comments saying the reply replaces what was just set. The name is the only problem here. The data flow is fine.

I'll rename the local to strResponse, which pairs naturally with the existing strPackage on the line above. I thought about dropping the local and nesting the sendRequest call directly inside spliteServicePackage. A named variable is easier to inspect in a debugger, though, and keeping the statement structure unchanged keeps the edit purely a rename. I'm also leaving the return values and the "暂时不处理返回值" comments alone. Changing how results are reported is a separate decision.

The same five-method pattern appears in at least two sibling service classes, one of them in a namespace without the SyleTec prefix. I'll apply the identical rename in all of them so the family stays consistent. The variable is method-local in every case, so no callers, fields or signatures are affected. I should still grep the project for other tmp_strErrStream occurrences in similar services and change them too. I'll also confirm that no method already declares a strResponse, because that would cause a compile-time conflict.

Nothing changes at runtime, so the main check is that everything builds cleanly. If there are tests around these services, they should keep passing unchanged. A useful one would pin down that, with a stubbed requester, the reply string reaches spliteServicePackage unchanged for each state. It would also check that Get and Override return the caller's EventAction filled from the reply, or null when none was passed in.